The code in AgronomyOverViewModel has some leftover clutter: a local alias of the divisions list, an array built and then copied with ToArray, and a ToArray called twice in a row. Clean these up without changing behaviour, in line with similar tidy-ups elsewhere, so the code is easier to read.

In the division setup, `divisionList` is just another name for `divisions`, so adding through it already changes the same collection. Removing the alias and adding to `divisions` directly behaves the same. The comment about First throwing for an unknown division code stays, because that behaviour does not change. In the location helper, a single-element `Location[]` is wrapped in parentheses and then copied with ToArray, which allocates a second array for nothing. Returning the array literal directly gives the same result. The cultivar/division filter ends with `.ToArray().ToArray()`, and one call is enough.

This is only a refactor, so no logic, conditions or return types change. Existing behaviour is the thing to check. After setup, divisions should contain each distinct cultivar division in the same order. Choosing a specific location should return a one-element array holding that location. The filtered query should return the same items as before.